When a data source's metadata is already cached, InstantiateGenRoot wipes the root's user whenever one is already set. It should fill it from the data source only when empty. Because the cached root is shared by reference, this corrupts the cached metadata.

When Default.metadataObj already holds a root for dsd.vDataSource_Key with a non-empty tables collection, InstantiateGenRoot reuses that root object directly. It then sets root.user using the ternary. If user is null or empty, it takes dsd.vDataSource_Username, which is correct. Otherwise it assigns an empty string. The second call for the same data source therefore blanks a user the first call just filled, and calls after that alternate between the two. The doc comment says the user is cleared when set, which describes the bug rather than the intent.

The fix is to make the else branch keep root.user unchanged. It is a one-branch change, and the comment needs to say "kept" instead of "cleared". Because the cache holds the object by reference, the cached root keeps its user too. A test should call InstantiateGenRoot twice for the same cached key. It should check that user equals the data source username after both calls, and that a pre-set user is never overwritten.